When a new account's details are entered, the main and sub groups chosen through the group search dialogs should be saved with the account for the current financial year. Opening the main-group search again and closing it without choosing anything should leave the earlier choice in place, not clear it. Nothing currently checks this, so a regression here would silently save accounts with the wrong or missing groups.

The account details form, frm_tafsili_detail, lets the user pick a main group and a sub group through frm_search_groups. On save it probably writes a tbl_tafsil_end row for the account and Session.Year holding id_group_asli and id_tbl_tafkiki_group_FK. The risky path is cancelling a search. If the form copies whatever the dialog returns without checking that something was selected, exiting with Btn_Exit_ could wipe the main group chosen a moment earlier. I still need to read the handlers to confirm how they treat an empty result. Either way, I want this behaviour pinned down by a test, not left to the form code.

I am writing the test as a full UI scenario rather than unit-testing a helper, because the fault would sit in how the form reacts to the dialog closing. In a fresh year I seed one group_asli row (cod 101) and one tbl_tafkik_group row (id 1, cod 101) so each search has exactly one candidate. I set frm_tafsili_detail.id_tafsili to Customer and give it a name. Then I select the main group, reopen the main-group search and exit it, and select the sub group. I save with dialogs suppressed. Finally I assert that the single stored tbl_tafsil_end row for Customer and the year holds 101 and 1. Comparing both values as one tuple makes a failure show which group was lost.